Decoding base64 into another TempStream misbehaves. The target is not marked dirty, a second decode does not append to what is already there, and large output never moves to a file past the memory limit. Separately, disposing a reader from CreateReader closes the TempStream underneath, so it cannot be used afterwards.

DecodeToStream(TempStream) hands outputStream.Stream to the plain Stream overload. The Stream getter rewinds, so a second decode probably writes from position 0 and overwrites the first result instead of appending. Writing to the raw stream also skips TempStream's own Write, which is where the dirty flag is set and where data moves to a file once it passes the memory limit. I will route the decoded bytes through outputStream.Write instead. I wrap Stream in a CryptoStream with a FromBase64Transform, feed it to the existing Read helper with a 16384-byte buffer, and have the callback report whether Write accepted every byte. I dispose the transform afterwards.

CreateReader builds a StreamReader that closes Stream when the reader is disposed. The usual using pattern therefore leaves the TempStream unusable. I will pass leaveOpen, keeping ASCII, byte-order-mark detection and a 1024 buffer, and note it in the doc comment. Tests should check that IsDirty is set after a decode and that two decodes give 200 characters and Length 200 after reading through a disposed reader. They should also check that input past MaxMemoryUsage leaves the target as a file stream.